Launching the toolbox with a path on the command line does nothing today; the program opens with no project loaded. It should open what was passed: a .spt or .sptp file, a project folder, or a GIS project database. That way file associations and shortcuts open a project directly.

App currently has no startup logic of its own, so StartupEventArgs.Args is never read. The window opens empty, and users can only open projects through the home page. The home page already knows how to open each kind of path: open_spt for .spt files, and prepare_project for the rest. Its assignment logic (reset variables, set current_project, update recent projects, rebuild the scenario list) sits inline, so I'll pull that into a shared method and add a public open_path that dispatches by extension. That keeps the command-line route going through the same steps as the UI instead of duplicating them in App.

In OnStartup I can't call into the page immediately, because MainWindow and its home page aren't built yet. Queuing the call on the Dispatcher at ApplicationIdle runs it once the window is up. I'll pass Path.GetFullPath of the first argument so a relative path resolves against the launch directory. Only the first argument is used. The -spt folder lookup in prepare_project probably needs fixing too, since it builds the .spt name from the full directory path rather than the folder name.